When a script creates a subscriber from the business event screen, the popup that the create button opens is saved on the spot, so a script cannot fill in or check anything on that screen before it is persisted. Opening a handler also prints its own summary of current rows instead of letting the script look at the screen. I want scripts to be able to move onto the screen that the last redirect or popup opened, using a new "popup" step, and then show, edit and save it with the usual steps. That way the subscriber setup can be exercised the way a user would do it.

Today CreateSubscriber presses the subscriber type's create button on a new BusinessProcessEventMaint event. It catches the PXRedirectRequiredException, prints the popup's graph name, calls e.Graph.Persist() right away and then shows the graph. OpenHandler clears Redirected, runs BusinessEvents.OpenHandler, and then walks every view of Redirected, printing a one-line "current" summary for each cache that has a current row. ShowGraph also treats the primary view differently. When that view has a current row it calls Show with currentOnly, so only that row is printed.

The root problem is that the host never gives the script control of the screen that gets opened. The popup is persisted blindly. The handler screen is only summarised, and the steps that follow still act on the old Graph. What I want is a single way to say that the following steps act on the opened screen. So I'm adding a Popup method that sets Graph to Redirected and prints "== " with the graph's type name. If nothing was opened, it throws a PXException saying "No screen was opened". The script runner needs a matching branch for the "popup" key, and the format comment at the top of that file should describe the new step.

With Popup in place, the special cases can go. CreateSubscriber stores e.Graph in Redirected instead of persisting it, and still calls ShowGraph so the output shows what opened. Saving becomes the script's choice. OpenHandler shrinks to the Run call. My understanding is that Run already records a redirect into Redirected and shows it, which is what the new summary comment claims, but I still need to check Run before relying on that. The currentOnly path in Show is then no longer needed, so ShowGraph prints every view that has rows and Show drops the parameter. The current row is still marked with "*", so nothing is lost in what the output tells you.

I also need to make sure nothing else calls Show with three arguments. OpenHandler used to null Redirected first. Without that, a failed open might leave an old Redirected in place, and a later Popup would then switch to a stale screen. Whether Run resets Redirected needs a look.

The existing test that calls CreateSubscriber for "RPMS" and then reads RPMSyncSubscriber rows depended on the implicit persist. It has to become explicit: when Host.Redirected is set, call Host.Popup() and press "Save". A test should pin down that no subscriber row exists until that save happens, and that one exists after it. It should also check that Popup with nothing opened raises the error, and that after OpenHandler a popup step followed by a show prints the handler screen's rows.